After a level is completed, the next-button flow (shown either directly or after the rating popup is dismissed) returns to level selection through its own copy of the loading logic. A second copy of this logic exists elsewhere, and the two can drift apart. Both paths should share one implementation so that moving on from a completed level always behaves the same.

Right now LcAnim has a private GotoLevelSelection. It starts an async load of "LevelSelection", shows the async loader through gameConfigs.mee, and, when shareOnNextBtn is set, shares the level completion on Facebook or logs in first. It runs when the player has already rated, and when the rating popup is hidden. onMouseDownFun has a private AfterNextButtonClick that begins with the same async load and gameConfigs.mee check. I will make that method public static and call it from both places in LcAnim, then delete GotoLevelSelection. This keeps one source of truth and avoids copying the logic again into a shared base class.

Making it static means its body must not touch any onMouseDownFun instance state. I still need to read the whole body to confirm that. I also need to check whether it covers the Facebook share step. shareOnNextBtn belongs to LcAnim, so that share behavior may be lost. Existing callers inside onMouseDownFun still compile. A test should pin down that both the already-rated path and the popup-dismissed path load LevelSelection and show the loader.